An add-on whose type lives in a different assembly than the framework, and is listed in the AddOnManager's addOns by its plain full name without an assembly qualifier, is not resolved. So the add-on's own configuration from its default config never reaches the Configurator, and the add-on never shows as enabled. Game assemblies should be able to list their add-ons by name alone and have them configured.

Today the AddOnManager resolves each name in its addOns list with Type.GetType. Without an assembly name, that only searches the calling assembly and mscorlib. An add-on type defined in a game or test assembly therefore comes back null, and its default config entry is probably never matched or merged. The existing comment even admits that names must be assembly-qualified. Configure has the same limitation when it builds the InitAction type name. Requiring callers to write assembly-qualified names is brittle and differs from how users write the rest of the config. Instead, I resolve both places through ReflectionHelper.GetTypeInAllAssemblies so they agree, and I update the two comments to match.

A test should use a type from the test assembly itself, FrameworkTests, which the framework cannot reach through Type.GetType. It should write an AddOnTestConfig.txt that lists that type under the AddOnManager's addOns, and a defaultAddOnConfig.txt that enables it. It then asserts that Configurator.IsSystemEnabled returns true for the type, and deletes both files in a finally block so no other test sees them.